On BOM or XS lines, filling in from a quote detail puts the C of C value into the C of A cell, overwriting the C of A value, and leaves the C of C cell empty. Also, clearing the work centre on a BOM line throws an error. Both cells should be filled correctly, and clearing the work centre should work without a crash.

In the branch for the "BOM" or "XS" work centre, the code sets combiCA from quoteDetail.C_of_A and then sets combiCA again from quoteDetail.C_of_C_M. The second call clobbers the first, and combiCC is never written. This looks like a copy-paste slip, so the second target should be combiCC. A test should check that after picking a quote detail on a BOM line, combiCA holds C_of_A and combiCC holds C_of_C_M.

In the work-centre change handler for BOM lines, the code reads wc.Mark_Up and wc.Nominal_Sales_ID without checking for null. The comment above it says a cleared work centre resets only the discount. So wc is probably null when the user clears the value, and the code throws there. I'll wrap both writes in a null check so a cleared work centre no longer crashes. I still need to look at where the comment's discount reset actually happens, because the guarded block itself doesn't reset anything. A test should clear the work centre on a BOM line and assert that no exception is thrown.